The data audit records the wrong assembly as the action behind each save. Every entry's CurrentAction should name the assembly whose code actually asked for the save, such as the test project or the service that called the repository. Then audit rows show who made the change, rather than an assembly of the plumbing that passed the save along.

Right now the interceptor fills currentAction from Assembly.GetCallingAssembly(). That only gives the immediate caller of the interceptor's method, and that is EF Core's interception pipeline. So every audit row probably carries the same framework assembly name, no matter who triggered SaveChanges. Even if it got past EF, a save that goes through a repository would still name the repository's assembly and not the real caller. Attributes or an explicit context parameter would mean changing every caller. Walking a StackTrace reads the true origin without touching the call sites. I skip the leading frames from this interceptor's own assembly, then take the first frame whose assembly is not EF Core (typeof(DbContext)), the runtime core library (typeof(object)), or the assembly holding IRepository<,>. If nothing is left, I store an empty string. Frames with no method or declaring type give null, and those are skipped too.

The save path is async, so I need to check that the stack still reaches the caller through the async continuations. Stack walking is costly, but it runs once per save, not once per entry. A test should check that a save made directly from the test names the test assembly. It should also check that a save made through a service such as IOrgService.UserAddAsync names the service's assembly, not the repository's.